The action pane's drag-and-drop handling no longer fits the reorganised engine service. The engine service is now started directly against the host Office application object, but the code that works out where a dragged item lands in Excel, PowerPoint or Word still fetches that object through the office manager, and an extra Word-related import gets in the way. The action pane should build again, and drops should be resolved against the same host application the engine was initialised with.

Right now the drop handler checks Engine.Service.OfficeManager.ApplicationType to choose a branch. It then reads the host object from Engine.Service.OfficeManager.Application and casts it to the Excel, PowerPoint or Word application type. Next it calls RangeFromPoint, or the PowerPoint pixel and zoom helpers, to decide whether the drop is valid. The plugin startup now calls Engine.Service.Initialize with Instance.OfficeManager.Application, before Started is set, instead of going through a nested Service.Service. So the engine service itself is meant to be the holder of the host application. I want every branch to read Engine.Service.Application so there is a single source for that object.

I am keeping the ApplicationType checks on OfficeManager as they are. Only the way the application object is obtained changes, so branch selection stays the same. I am also dropping the using for Prirevia.Office.Framework.Word. The file refers to Word.Application and Word.Range, and that framework namespace probably makes the short name Word ambiguous or resolve to the wrong thing. I still need to confirm that nothing else in the file depends on that import.

Edge cases: the `as` casts give null if the host type and ApplicationType ever disagree, and nothing guards xlApp, pptApp or wordApp before ActiveWindow is used. That behaviour is unchanged, but it relies on Initialize having run. The startup comment says it runs first, so a drop before startup should not reach this code. A test should drag a field onto a cell in Excel, onto a slide in PowerPoint and into a Word range, and check that m_DropValid is set correctly in each case. It should also cover a drop outside any range, where RangeFromPoint returns null and the drop stays invalid.